Images placed on the report from a memory stream can fail or show garbage once the stream is closed, because the bitmap still depends on it. Setting the report title can also crash when the title label is absent. Both should work reliably.

Right now the picture box image comes from new Bitmap(memoryStream), and the stream is closed on the very next line. The comment there says the image has to be decoded before the stream is closed, but a GDI+ Bitmap built from a stream keeps depending on that stream for its whole lifetime. Drawing or saving it later can throw a generic GDI+ error. I don't want to keep the stream open and tie its lifetime to the report. Instead I decode into a temporary Bitmap inside a using block and copy it with new Bitmap(src). The copy owns its pixels, and the temporary is disposed before memoryStream.Close(). That makes the existing comment true.

Separately, lbTitle.Text = s_repname runs unconditionally. In layouts where lbTitle is never created it throws a NullReferenceException, so I skip the assignment when lbTitle is null. A test should render a report with an image after the stream is closed, and build one without a title label.